The adding enumerator builds the target tree from the blueprint tree, but it puts generated items under the wrong parents. It attaches each child-class step's items to every product node that sits at the parent's depth. That includes nodes from other branches and nodes that were already in the target before the run. In a tree with several sibling classes, items end up duplicated under products of unrelated classes. Items should be attached only under the products of their actual parent class. This applies to both fresh builds and update runs, so the target mirrors the blueprint.

Right now the enumerator walks the blueprint. For a child step it takes every node that m_buildMap holds at CurrentNode.Depth. For a sibling step it takes every node at CurrentNode.Next.Depth - 1. Each of those nodes gets the items generated for the child class. After adding, both AddToNode and UpdateNode merge node.DirectChildren.Nodes into the map at node.Depth + 1. The map therefore builds up every product node ever seen at a level for the whole run. The comments even say so: "later steps therefore write under nodes from earlier branches too."

That accumulation causes the bug. Suppose class A has child classes B and C, and B has child D. By the time D is built, the map at B's depth holds more than B's products. It also holds whatever an earlier branch left at that depth, plus pre-existing children of the A products. D's items then land under all of them. The depth map stands in for "products of the parent class," but depth alone does not identify a class.

My fix is to make each level hold only the products of the class currently being built. Before a step fills the next depth, I clear that depth in the map. A new Remove(depth) on the map does this. For the child branch that depth is CurrentNode.Depth + 1, and for the sibling branch it is CurrentNode.Next.Depth. The parent level I read from stays intact, so siblings still find their shared parents. AddToNode then records only the nodes it just added, taken from Added starting at the count before the loop. This matters because other children of the same parent may belong to a different class. I considered keying the map by class instead of depth. That would need knowledge of the class on product nodes, which I'm not sure the generator exposes, so clearing per depth is the smaller change.

UpdateNode needs care. An update run still has to descend under nodes that already exist in the target, or deeper items would never be placed. So I keep merging existing children, but only those whose Data is in actualChildren. Those are the ones this class generates. Unrelated existing children no longer leak into the level. One thing I still need to check is that TProduct equality matches how the generator produces items, because HashSet.Contains relies on it. Clearing the next depth does not affect deeper levels left over from an earlier branch. Those get cleared in turn as the walk descends, which probably holds because each deeper step clears its own target depth before filling it.

A test should pin down a blueprint with two sibling child classes where only one has grandchildren. The grandchildren must appear only under that class's products. A second test should run an update against a target that already has some children of another class. It should check that deeper items go only under matching existing nodes and that no duplicates appear under unrelated ones.